In StoneNotEnoughDialog, the local holding the player's chip count is named `num`, the same name used for many unrelated values across the codebase. Rename it so the "(have/need)" label code reads clearly beside `NeedCount`. Behaviour must not change.

Right now the dialog looks up the count of `Guidetypeid` in the `BagType.enPackageChip` bag only. It stores that in `num` and formats it with `NeedCount` into the "({0}/{1})" string written to the num label. The name `num` says nothing about which side of the fraction it is. Other classes reuse the same name, for example PetUseExpWater and PetInfoManager, which also get descriptive names for their bag counts.

I'm renaming it to `have_count` so it pairs naturally with `NeedCount`. A pure rename is enough. The existing comment about checking only the chip bag stays. I keep it because that scoping is intentional, and I don't widen the lookup. Formatting, the label path and the `ToString` calls stay as they are. Nothing outside the method reads this local. A test would only need to confirm the label still shows the chip-bag count followed by the needed count, e.g. "(3/10)".